The stir fan levels table lists the wrong devices. It picks up the ventilation and climate variable speed fans and every relay up to VENTILATION9, when it should list only stir fans. The wanted result is that the table shows just the variable stir fans and the stir fan relays, so users edit the right equipment.

In StirFanLevels the setup calls GetExistVarSpeedFans with the range VARIABLE_SPEED_FAN_VENT_CLIMATE to VARIABLE_SPEED_FAN_M. That range decides which variable speed fan columns appear, and m_intImagesStartColumn is set right after them. GetActualDevices then walks the Relays enum from STIRFAN1 to VENTILATION9 and adds every relay that exists. So the stir fan table probably inherits ventilation-style bounds, and it shows ventilation fans alongside the stir fans. The fix is to narrow both ranges to stir fans only: analog outputs VARIABLE_STIR_FAN_1 through VARIABLE_STIR_FAN_4, and relays STIRFAN1 through STIRFAN15. I keep the enum-range loops because the other tables use the same pattern, and I only change the bounds.

Both loops depend on enum order, so I still need to confirm that the stir fan values sit next to each other in the Relays and Analog_Outputs enums. The emergency PCI table treats STIRFAN15 as the upper fan bound, which suggests the relay range is contiguous. The image column offset follows from the new count without any extra change. A test should pin down that with stir fan and ventilation relays both present, only STIRFAN1 to STIRFAN15 rows show. It should also check that the images start one column after the number of variable stir fans that exist.